The rewarded-item and exit pop-up tests do not exercise the game as it really is. They build their own locked item or pop-up handler out of hand-made objects, with names such as "Glasses3" or "Shirt5" that no scene uses. They then poke those objects directly. That means a wrong lock in the real dress-up grid, or a broken pop-up in the main menu, would go unnoticed. The tests should reach these things through the loaded scenes and the player's own presses, using the names the scenes really give them.

Right now the unlock test calls a helper, RewardedItems.Make("Glasses3"). It makes a bare object, switches its tk2dButton off, greys it to half alpha, and attaches ElneRex_Rewarded_tk2d with a made-up lock icon, video icon and pop-up. The "stays unlocked at the next start" half just makes the same fake object a second time. So it only checks that the component behaves the same on my own construction, not that the scene has a locked shirt wired up this way. The PlayerPrefs key it asserts on, "Glasses3", is only the name I gave the fake.

I'll drive the real flow instead. I go to the dress-up, press MainSelectionBtnFun 1 to open the shirt grid, and take the ElneRex_Rewarded_tk2d off the scene's "RewardedShirt5". The key then becomes "RewardedShirt5". For the "next start" check I back out with BackBtn/BackForDressUp, come in again the same way, and find the item afresh. After the watched video, the fresh item must have no rewarded component, an enabled button and full alpha. The skipped and failed results must still leave the pref at 0 with the component in place.

The route salon, NextBtn, until DressUpScene is repeated in several tests here and in the job tests. I'll fold it into a DressUp(customer) helper on Round, and the back-to-character-selection test can use it too. Once nothing uses the fakes, the RewardedItems and ExitPopUps builders go. The job tests need the same switch: the pop-up test loads MainScene and presses on the scene's ExitPopUpHandler. The rewarded job test should also show that the locked button sends nothing until the video is watched, and that afterwards it puts Shirt5 on the chest.